The multi-price grid panel in the bid file maker has several related faults. UTF-16 little-endian files are recognised only when the third byte happens to be a particular value, so other such files get the wrong encoding. The panel's load does not allow for the total-price layout XML file being absent. When an imported sheet skips rows before its header, data is read from the wrong starting row. Splitting a vertically merged cell loses the merged cell's text. These faults should be fixed so that valid files and sheets import and edit correctly.

The encoding detector accepts FF FE as the UTF-16 LE mark only when the third byte is 0x41. That ties detection to the file's first character, so any little-endian Unicode file whose text starts with something else falls through to a later branch and is decoded wrongly. The two BOM bytes alone identify the encoding, so I drop the third-byte condition. I should check the order of the branches, since a UTF-32 LE mark also begins with FF FE. On load, ReSetTotalPriceSize is called with _totalPriceXml without checking that the file exists. It probably throws when the file is absent, so I call it only when File.Exists is true, and otherwise the defaults from ResetGridSize stand.

The header match loop keeps its own counter, starting from priceSheet.FirstRowNum and incremented once per iteration, and uses it to set _startRowIndex. Iterating the sheet probably yields only physical rows, so blank rows put the counter out of step with the real row numbers. The row object already carries RowNum, and using rows.RowNum + 1 removes the counter altogether. The intent, data starting on the row after the header, stays the same.

When a merged cell is split, the top cell is cleared and a new cell is built one row below with the remaining row span, the same view and the original column span. Its value is never copied, so the text disappears. I capture the Value before nulling the cell and assign it to the new cell after the spans are set, the same way realColSpan is already kept. Tests should cover an FF FE file starting with a non-'A' character, loading the panel with the XML file missing, a sheet with blank leading or interior rows, and a split merged cell that keeps its text.